The padding code that fills the sheet table out to 100 columns is hard to read. Its variable names are misspelled ("Lenght"), "max" misdescribes a count of columns to add, and one index variable looks unused. I want clearer names with no change in behaviour.

Right now the block stores CP.Columns.Count in origColumnLenght and computes maxColumnLenght as 100 minus that. When the result is not zero, it loops that many times to append default string columns. The name "max" suggests an upper bound, but the value is exactly the number of columns to add. A sheet read with 12 columns gets 88 more, and one with 100 gets none. I'll rename the two values to origColumnCount and addColumnCount, which match what the comments already describe. The block also sets indx to origColumnCount + 1, and it looks unused. Before I drop it, I still need to search the rest of the method to confirm nothing later reads it. If something does, the build will tell me.

I'm keeping this a pure rename. The != 0 check and the loop bound stay exactly as they are. A sheet with more than 100 columns still gives a negative count, so the loop adds nothing. A test should confirm the padded column counts are unchanged for 12, 100 and more than 100 input columns.